Splice-event detection goes wrong when two transcripts use the same coordinate as different site types, for example 300 as an acceptor in one and as a donor in the other. Their paths are merged into one edge, so the graph and the event code are wrong. Each distinct site should keep its own edges so such cases are classified correctly.

When the constructor walks each transcript's path from `from` to `to`, it turns the two end nodes into positions. The root becomes int.MinValue, and the leaf becomes int.MaxValue once `to` is past every site. `Find` then returns any existing edge whose endpoint sites have the same positions. Sites are keyed by position and type, so a donor and an acceptor at the same coordinate are separate nodes. The position-only match still hands back the other node's edge, and the transcript bit is set on the wrong edge. In the case 100-200 300-400 500-600 against 100-300 400-600, positions 300 and 400 swap roles, so the paths collapse together.

I will make `Find` take the two `Node`s and compare `e.From` and `e.To` against them directly. That removes the sentinel positions, since the root and leaf are just `Nodes[0]` and the last node. This is probably reference equality, so I need to confirm `Node` does not overload `==` in a surprising way. A test should pin down that case and expect it to be classed as Other with code "1)2(5)6(,3)4(".